HarvestManager has public handlers for leaving the harvest event without harvesting and for closing the harvest end event. They look like leftovers that nothing uses, and they make the harvest flow harder to follow. Drop them so only the handlers the game actually uses remain.

Right now `CancelHarvestEvent` only sets `HarvestEventOnGoing.Value` to false, and `CloseHarvestEndEvent` only deactivates `HarvestEndEvent`. Neither does any bookkeeping, so deleting them changes no game logic by itself. Some of the rest of the cleanup has the same shape, such as the toggle methods in UIManager and some redundant tests. The real risk is Unity serialization. A MonoBehaviour method can be bound to a button's OnClick in a scene or prefab without any C# caller. So a code search alone won't settle it, and I still need to check the scenes and prefabs for bindings to these two names.

If something is still bound, the button would silently do nothing, or the end event would stay open. I don't want to leave that behind. I'll keep the post-reload method that shows `PostEventUIAnim` with the seeds and `PrestigeMultiplier` unchanged. Any test that taps these handlers needs updating, and the remaining harvest tests should still show the end event with the right seeds and multiplier.